In the power-up collect handler, some local names describe things they are not. The spawned lava lamp instance is called "prefab", and the cart parent transform is called "cartPrefab". Readers are misled into thinking assets, not scene objects, are being moved and hidden. The names should say what the objects are, with no change in behaviour.

When the collectable is picked up, the handler creates an instance of the "LavaLampPowerUp" resource at this object's position and rotation, casts it to GameObject, and keeps it in a local named prefab. It then takes that object's transform and moves it toward Game.PowerUpPosition. Next it gets transform.parent, which the comment says is the cart object, keeps it as cartPrefab, and deactivates it so the collectable is hidden too. Neither local is a prefab. One is the live instance that Instantiate returns, and the other is the parent transform in the scene. A reader could think an asset is being moved or disabled.

I'm renaming them to lavaLamp and cart, in line with lavaLampT. This is a local rename only. The casts, the MoveTo target, the animator callback and SetActive(false) all stay as they are. The exitScreenSpeed-gated logic further on is untouched, so there is nothing new to test beyond confirming the file still compiles.